The error-handling branches in the folder scan write failed files and folders through table writers with unclear names (ybz1y, jl, lu). The normal scan paths in the other report code have moved to descriptively named writers for file properties, folder properties and folder security. Because of this mismatch, readers cannot easily tell which table a failure row lands in, or whether error rows and normal rows share the same writing logic. Error rows should go through the same clearly named writers as normal rows. What gets recorded, including the appended error text and the error flag, must not change.

In this file, when listing a folder throws, the catch blocks call GetErrorDetailsForSaving and then write a row to MainTable and a row to MtFKiZ. Each path field gets " <" & strErrMsg & "> " appended, and the final argument is True to mark the row as an error. The file-listing failure uses ybz1y with TYPE_FILE together with jl. The folder failure branches on PowerSearch. When it is True, the branch uses ybz1y with TYPE_FOLDER plus jl. Otherwise it uses lu plus rjCYM. The names tell a reader nothing about what they write.

The related report code now writes the same kinds of rows through StoreFileProperties, StoreFolderProperties and StoreFolderSecurity, with the same argument shapes as the calls here. So I will point these call sites at those names: ybz1y becomes StoreFileProperties, jl becomes StoreFolderSecurity, and lu becomes StoreFolderProperties. Argument lists, the TYPE_FILE/TYPE_FOLDER choice and the trailing True stay exactly as they are, so the stored rows do not change. I could wrap the old names in thin aliases instead, but that keeps two names for one job, and readers of the error paths still wouldn't see which writer runs.

The rjCYM call in the non-PowerSearch branch has a longer argument list and no matching descriptive writer in the code I'm aligning with, so I leave it alone for now. StoreFolderSecurity is called with 15 arguments here and 14 in another report. It probably has overloads or optional parameters, and I still need to check that each call resolves to the intended version and that the Boolean error flag lands in the same position. I also need to look for any remaining callers of ybz1y, jl and lu before deciding whether those can go.

A test should force a folder-access failure in both the file-listing and subfolder branches, with PowerSearch both True and False. It should then check that MainTable and MtFKiZ each receive one row. In those rows the folder, file and path fields should end in " <message> ", the type should be TYPE_FILE or TYPE_FOLDER as appropriate, and the error flag should be set. The output should be identical to what the scan produces today.